Every timed wait and elapsed-time reading in the measurement code uses the bare name `Timer` for the seconds-since-midnight clock. That includes instrument write/read waits, retry intervals, step waits and the elapsed-time column in output data. In VB.NET this name can clash with the `Timer` types from the framework namespaces, which can break the build or make it fragile. I want every such use to read the Visual Basic clock without ambiguity, wherever it appears. Wait lengths, timeouts, cross-midnight handling and logged elapsed times must behave exactly as they do now.

Right now the wait blocks in this module all follow one pattern. They compute `Timer_Count` in seconds, usually from a setting in tenths such as `Exe_Wait`, `Write_Wait` or `Read_Wait` times 0.1, or from `Retry_Interval` taken directly. They then store `Timer_Start = Timer` and `T = Today`, and spin in a `Do` loop calling `Application.DoEvents()`. The elapsed-time output works the same way. It records `Time_Start = Timer` once, then computes `Time_Total = Timer - Time_Start`, and adds 86400 when the result goes negative so a run that crosses midnight still yields a positive figure.

The trouble is the name itself. `Timer` here is meant to be `Microsoft.VisualBasic.DateAndTime.Timer`, a module member found through normal name lookup. In a Windows Forms project, `System.Windows.Forms.Timer`, and `System.Threading.Timer` or `System.Timers.Timer` where those namespaces are imported, are types with the same simple name. The compiler can then bind `Timer` to a type, or report it as ambiguous, instead of reading the clock. That is probably what breaks or threatens the build. It would also explain why the same pattern appears in the other files: the communication test dialog, the main form's connect sequence, the axis control class, the Excel helper and the driver wait routine.

I could drop the midnight-based clock and move everything to `Stopwatch` or `Environment.TickCount`. That would remove the day-rollover arithmetic, but it would change every loop. The code stores `Today` beside the start value in many places, and the axis class passes both to `Check_Timer`. The timeout routine keeps `StartDate` for the same reason, and the elapsed-time output relies on the 86400 correction. All of that assumes seconds since midnight. Rewriting it would risk changing wait lengths and logged times in a measurement program where those matter. An import alias would also work, but it hides the fix in a header and leaves the call sites looking ambiguous. Qualifying each use as `DateAndTime.Timer` is the smallest change that keeps the meaning fixed. It should resolve as long as `Microsoft.VisualBasic` is imported project-wide, which is probably the case but worth confirming.

The semantics must not drift. `DateAndTime.Timer` returns a Double. Variables like `t` in the Excel helper are declared `Single` and will keep narrowing exactly as before. The midnight correction in the elapsed-time code stays as is: a start of 86390 and a current value of 5 still give 15. The existing behaviour that `Exe_Stop` is only checked after a wait ends stays as it is, because this change is only about name resolution.

Coverage has to be complete, or the build problem remains. The loop conditions inside these wait blocks are also likely to read the clock. The comm test dialog and main form compare `Timer < (Filler + 2)` and `Timer < TmpPPPU + 2` directly, and every such comparison needs the same qualification. `Check_Timer` and any other helper that reads the clock still needs a look. I will search the whole project for any remaining bare `Timer` used as an expression, while leaving genuine `Timer` controls or type references alone.

For testing, the first requirement is a clean compile with the framework namespaces in scope. After that, I want a behavioural check. An `Exe_Wait` of 25 should still pause about 2.5 seconds. The two-second pause after a USB connect in the comm test should still occur. The elapsed-time column should keep rounding to one decimal and stay positive across midnight, which I can check by simulating the 86390-to-5 case.